Creating a folder under a parent stores it through the wrong storage path. The code chooses between local and network storage based on whether there is a parent. A root folder should be stored as a new collection and a nested one as a child of its parent, so the hierarchy is kept.

When building the folder collection, the code checks whether parentId is 0 and picks StorageMethod.LocalStorageMethod or StorageMethod.NetworkStorageMethod before calling CollectionStorage.StoreCollection. The condition is really about root versus nested, but the values describe local versus network. Those are probably unrelated concerns, so a nested folder may not be linked to its parent. I'll keep the same parentId test and map it to StorageMethod.NewCollection for the root case and StorageMethod.NewChild otherwise. I won't touch StoreCollection's signature; only the method passed in should change. I still need to check how StoreCollection handles each enum value and whether other callers make the same mix-up.

Alongside this, I'm dropping the NORVOTOR.Data.DataDictionary import, which looks unused, as part of a wider cleanup of stale usings. The build will confirm nothing depends on it. A test should create one folder with parentId 0 and one with a nonzero parent. It should check that the first is stored as a top-level collection and the second as a child of the given parent.